When the VI host opens a playback tab from the plug-in's recording search or event monitor, it passes the camera by the host's own camera ID. The plug-in looks cameras up only by its AI camera ID, so no camera is found and no recording plays. Playback should resolve host camera IDs and start the right camera's recorder.

ConvertToCameraInfo today matches the incoming ID against CameraInfoList by comparing it to each item's CameraId, and copies that same incoming string into the returned AICameraInfo's CameraID. The VI playback entry points in RecordingSearchControl and EventMonitorControl receive a list of integer host camera IDs and pass the first as a string. That is the form ConvertToCameraId produces, not the AI camera ID, so the lookup fails and Nothing comes back. I am adding an optional isAICameraId flag that defaults to True, so current callers keep the same behaviour. When it is False, I match items whose CameraId, run through ConvertToCameraId and then CStr, equals the given string. I am not building a reverse map, because ConvertToCameraId already defines the mapping.

Because the input may now be a host ID, the returned CameraID has to come from cameraItem.CameraId and not from the argument. CreateRecorderPlayer uses that value for the recorder's CameraID. A test should check three things. A host ID with the flag set to False resolves to the right item and returns its AI camera ID. The default path is unchanged. An unknown ID still returns Nothing, and the playback callers probably need to handle that Nothing.